The Coverage code reads and writes elevation and mask grids through Module1 helpers called `so` and `wr`. Nothing about those names says what they do, so every visibility check, flood fill and threshold pass has to be decoded before a reader can follow it. Module1's surface read/write helpers and its contour state are getting descriptive names. Coverage should call them by those names so the grid code reads plainly. Behaviour must not change at all: the same cells are read, the same values are written, and the same offsets are used.

In this Coverage file, every SurfaceGrid cell read goes through Module1.so and every SurfaceGrid cell write goes through Module1.wr; the source grid is read directly with grid->GetFValue. Together they cover the whole file. The visibility pass writes 2 or 0 into m_thresholdedGrid at col + 1, row + 1. The flood fill reads the mask and rewrites 2-valued cells as 1. IsInSight samples m_surfaceGrid along the line of sight. The surface copy loop fills m_surfaceGrid from grid->GetFValue. ThresholdQuikGrid writes 1 or 0 depending on whether the elevation is at or below the level and is not no-data. In Module1, so simply returns grid->z(i, j) and wr calls grid->zset(i, j, value). The names are the only problem: so and wr carry no meaning.

Module1 is renaming these to GetSurfaceValue and SetSurfaceValue, along with its contour fields and the sr routine. The old names will no longer exist, so every caller has to move with them or it stops compiling. Another partial Coverage file has the same pattern in its threshold loop and needs the same edit. I'll probably search the project for any remaining so( and wr( calls to be sure none are left.

I could instead add forwarding aliases under the old names so callers keep compiling. That would leave the unreadable names in circulation and split the API, which works against the point of the rename. A straight rename at each call site is mechanical and keeps the helpers as the single path to z and zset. I'm not inlining grid->z and grid->zset into Coverage either, because that would scatter the grid's internals across callers instead of keeping one accessor pair.

The care here is in keeping every argument identical. The thresholded grid is indexed one place further along than the surface grid, at col + 1 and row + 1, and that offset must survive untouched. The flood fill derives x and y from the stack value using mask->nx, and compares the read value against exactly 2f before writing 1f. IsInSight rounds the interpolated column and row before reading. No-data handling through IsNoData stays around the reads, not inside the helpers. I'm only touching the method name at each call, never the expressions passed to it.

The existing behaviour is the right test target. A small elevation grid with a known viewpoint should produce the same visible-cell mask before and after the rename: 2 marks visible cells, the flood fill turns the connected region to 1, and the border stays at 0. A ThresholdQuikGrid run at a given level should give the same 1/0 pattern at the shifted positions, including for no-data cells. Beyond that, a clean compile is the main check that no caller was missed.